Utility exceptions (and the matching exception classes in other areas) fail whenever no resource string is attached. Serializing such an exception, deserializing it, or reading its Message throws instead of working. These exceptions should round-trip cleanly and still report a sensible message.

Today GetObjectData calls resourceString.ToXml() without checking it. When an exception is built with no resource string, serialization fails with a NullReferenceException. The serialization constructor passes whatever comes back from info.GetValue("resourceString") straight into ResourceString<UtilityExceptionMessages.Strings>.FromXml, so a null entry probably breaks there too. Message always calls UtilityExceptionMessages.FormatString with MessageId and ResourceArguments. Those likely depend on resourceString, so reading Message on such an instance probably fails as well.

I'll treat null as a valid state throughout rather than invent a placeholder resource string. Write null when resourceString is null, skip FromXml when the stored XML is null, and have Message fall back to base.Message. A placeholder would give a misleading MessageId. unformattedParameterString keeps being stored as it is. The same generated pattern appears in the ParameterValidation, Notification, Diagnostic, Installation and Installer exceptions, so each gets the identical guard. A test should serialize an exception that has no resource string, deserialize it, and check that Message equals the base message. A second test should confirm that an exception with a resource string still round-trips and formats its message.